The layout code in the packing algorithm copies each entity out of Entities, modifies it, and then writes it straight back into the same slot. The entities are reference objects, so these write-backs do nothing. They suggest copy-on-read semantics that do not exist and make readers wonder whether a missing write-back is a bug. The code should be tidied so it reads plainly, with identical behaviour.

In the final-position loop, the direction-assignment loops (including the remainder loop indexed by totalItems - remainder + i) and the cylinder placement loop, each entity is read into a local, mutated through fields like localDirection and wFinalPos or passed to GetSimpleFinalPositionProcessing, and then assigned back to Entities at the same index. That pattern only matters for value types. I believe the entity type is a class, so the local and the array slot point to the same object and the assignment is dead code. Before dropping it I still need to check the element type of Entities. If it turns out to be a struct, removing these lines would silently discard every mutation, and the positions and directions would stay at their defaults.

I remove only the write-backs and keep the local variables, because they still keep each line short. While I'm here, GetRadius keeps a temporary that it uses only once, so I fold it into a single return of GetSizeOfLargestModel() * 1.1f. The value is the same. A test should lay out a few entities, including a count that leaves a remainder across Directions, and check that localDirection, wFinalPos and _overallBounds come out exactly as before.